The F1 help in the well selector form's help handlers still opens the GartaBex 600 help file, although the program is now Lumaview. Pressing F1 should open the LumaView 600 help file at the control's keyword, so users get help for the product they are running.

Both help handlers in WellSelectorForm, including WellSelectorForm_HelpRequested, take the sender's Tag as a keyword. They pass it to Help.ShowHelp along with Globals.strGartaBex600HelpPathFile. The tile selection form has the same two handlers and needs the same fix, and other forms probably do too. I want every F1 path to use one help file, so I point these at Globals.strLumaView600HelpPathFile. I am not adding a per-form path or leaving the old name in place as an alias. I still need to check that the Globals field exists and names a file the installer ships, and whether anything else reads the old field before I delete it.

The handlers keep the same shape. They cast sender to Control and Tag to string, so a control without a Tag still passes a null keyword, and I am not changing that here. To test it, I would press F1 on a tagged control in the well selector and check that the LumaView help opens at that topic rather than the GartaBex file.